Scope channels configured as signed 8-bit (Int8) show negative samples wrongly: a drive value of -1 is plotted as 255, -128 as 128, and so on. The min/max tracking for such channels is thrown off the same way. Int8 channels should display their true signed range, -128 to 127, so traces and scaling match what the drive actually reports.

In both sample-decoding paths, the Int8 branch reads an Int16 from tempDataBuf and masks it with 255. That keeps the low byte but leaves it as a non-negative int in 0..255. The result goes into samplePts[idx3].I32Value, and in the second path it feeds the val_int32_min comparison, so negative samples become large positives and skew the range. A comment in the first path even documents this. The UInt8 branch masks the same way, which is correct for unsigned data, and I'm leaving it alone.

The fix is to reinterpret the masked low byte as a signed byte before it widens to int. An unchecked cast to sbyte does this and sign-extends, mapping 0x80..0xFF to -128..-1. I'm masking first and then casting, not casting the Int16 directly. That keeps it explicit that only the low byte counts, and unchecked guards against overflow checking if the project enables it. Both occurrences need the same change so the two paths agree. I'm also updating the comments: the UInt8 note should say Int8 treats the byte as signed, and the stale Int8 note should go. Tests should feed bytes 0x00, 0x7F, 0x80 and 0xFF, with junk in the high byte, and expect 0, 127, -128 and -1, and the minimum should track negative values.